The decrypt-and-display routine and the file-drop handler on this form still depend on a Visual Basic helper for a null check. They also size the read buffer with a roundabout expression and use a literal string for the drop format. I want these spots written in plain, idiomatic C# without changing behaviour, so the code is easier to read and carries less odd baggage.

The routine builds a FileInfo from txtIn.Text and then guards on Microsoft.VisualBasic.Information.IsNothing. A constructed FileInfo is never null, so an ordinary != null comparison keeps the same outcome without the VB call. The buffer is allocated as (int)lngSize - 1 + 1. That is just lngSize, so I'll allocate new byte[lngSize] directly. C# accepts a long array length, and the Read call already casts to int. The comment explaining that the buffer matches the file size becomes redundant, so it goes. Decoding switches from a fresh UTF8Encoding to Encoding.UTF8. GetString decodes the same way for both, so the text in txtOutput doesn't change. In the drop handler, "FileDrop" becomes DataFormats.FileDrop, which is the same string. The cast to string[] and the first-element pick stay as they are.

Nothing else should need editing, since System.Text is already in use here. DataFormats should already be reachable from a WinForms form, though I'll confirm the using. I still need to check whether anything else in the file uses Microsoft.VisualBasic before dropping the reference. For tests, decrypting a known file should show identical text, including ASCII and a '+'. An empty input file should still be deleted with no output. Dropping a file onto the form should still put its path in txtIn.